The endpoint method type that OData and OData V4 service objects stamp on their generated methods does not agree with the type the brokers check later. Creation uses names like Default, Generic or ObjectMethod. Query-option injection and execution dispatch test for ODataResource, Execute or CustomSerialization. Unless those names happen to share values, list methods miss their query-options input and generated methods can fall outside the execution switch. Every generated OData method should carry one consistent type that both the query-options step and dispatch recognise, in both OData flavours.

In this file, each builder creates a Method, sets its type, name and display name, and tags it with `EndpointMethodType.Default` before inserting it at `_methodInsertCount++`. The builders are Create, Delete, CreateLink, DeleteLink, the list builder, Load, LoadWithoutContent and Update. Sibling builders tag theirs differently. The other OData builder for Execute, List and Load also uses Default. The ODataV4 generic builders use Generic, and the ODataV4 object builders use ObjectMethod. The readers of that tag expect other names. The OData query-options pass filters on `ODataResource` together with `IsListMethod()`, and its execution switch branches on `ODataResource` and `CustomSerialization`. The ODataV4 query-options pass filters on `Execute`.

So the writers and readers of the tag use different names. Unless the enum aliases those members, and I still need to check its definition, an OData list method never gets the query-options property. A method tagged Default also never reaches `ExecuteODataServiceObject` or the code that copies the HTTP response headers. The vocabulary differs between builder families, with no shared contract between creation and consumption.

I could leave the builders alone and make each reader accept several names. That spreads the mismatch into every consumer and keeps three words for the same idea. I would rather collapse on one name, `EndpointMethodType.Method`, for every generated OData and ODataV4 method. The query-options filters in both brokers and the ODataResource case in the execution switch will then test that same value. The serialization case becomes `Serialization`, so that path keeps its own distinct tag. In this file the work is only the eight call sites. The enum itself and any remaining references to Default, Generic, ObjectMethod, ODataResource, Execute or CustomSerialization elsewhere need a sweep. If anything still uses the old names, the build should tell me once those members are gone.

There are edge cases. The query-options filter still requires `IsListMethod()`, so after this change only List-type methods gain the property, not Create, Load or Update. That is the intent. Insertion order must not change: here methods still go in at `_methodInsertCount++`, and the Execute and Load builders in the other OData file still insert at 0. Serialization methods must not collide with the new tag. Otherwise they would be routed to `ExecuteODataServiceObject` instead of `SerializationServiceObject`, so I need to confirm that whatever creates them now stamps `Serialization`.

I also need to look at the code that reads `GetEndpointMethodType()` for other purposes. Describe or refresh logic that compares against the old names would silently stop matching. Any serialized service definitions that persisted the old tag values need a look too, since a stored name may no longer map to a member.

A test should build service objects for an OData and an ODataV4 connector with `AddQueryOptions` enabled. It should assert that every generated method reports `EndpointMethodType.Method`. It should check that exactly the list methods gain the query-options input property. It should also check that executing a generated method goes through the OData branch and sets the response header properties, while a serialization method still reaches `SerializationServiceObject`.